The orientation flags enum that component rules use has had its members renamed in the shared data layer. They now carry rotation-based names, and "all orientations" has a name of its own. The component orientation rule model in the Constraints Manager UI still refers to the old member names, so it no longer builds. The model must use the new names while keeping the same behaviour. That covers each checkbox, the "All Orientations" handling, multi-rule editing and the column labels users see. Nothing visible in the grid or editors should change.

The rule model exposes one checkbox property per rotation. ZeroDegrees, NinetyDegrees, OneHundredAndEightyDegrees and TwoHundredAndSeventyDegrees each read and write one bit through GetValue and SetValue on ComponentOrientationKind. AllDegrees does the same for the combined flag. Each also has a CurrentData twin that edits only the current rule. The constructor registers compatible properties whose display value comes from GetDisplayValue with the same enum members. Today every one of these names Zero, Ninety, OneHundredAndEighty, TwoHundredAndSeventy or All. None of those exist any more, because the enum now calls them Rotation0, Rotation90, Rotation180, Rotation270 and RotationsAll. The file fails to compile on every reference.

There are two ways to fix this. One is to put the old names back as aliases on the enum. The other is to rename the UI properties to match. I don't want either. Aliases would undo a deliberate rename in the data layer, and they would add duplicate enum values, which can upset anything that enumerates the flags or prints them by name. Renaming the public properties would break XAML bindings and the nameof keys passed to RegisterCompatibleProperty, and those keys probably also serve as column identifiers. So the change is purely mechanical. Each old member maps one-to-one onto its new counterpart. Property names, the labels "0 Degrees" through "All Orientations", CompareOrientations and the trailing false argument all stay as they are.

The mapping is where it can go wrong. Zero must become Rotation0, Ninety Rotation90, OneHundredAndEighty Rotation180, TwoHundredAndSeventy Rotation270, and All RotationsAll. A swap between two rotations would still compile and would silently tick the wrong box. I'll also check that the renamed members keep their old numeric values. If they do, masks already stored on rules still decode the same way. If the rename also renumbered them, that belongs to whoever owns the enum and has to be raised, not patched here.

The All handling needs care because order matters. In both AllDegrees and CurrentDataAllDegrees, setting true first clears the four single rotations and then sets the combined bit. The existing comment notes that SetValue reads the mask after those clears are stored. I keep that sequence as it is and change only the member names. The null guard stays too. A null from an indeterminate checkbox is ignored. The getters stay as well: they return null while IsRangeValue is true, so rules that disagree show an indeterminate state.

Beyond this file, I need to search the solution for any remaining uses of the old member names. Other rule models, converters, and any resources keyed on the enum's ToString could be affected, since a display string built from a member name would change text. The same sweep should pick up similar renames that are probably part of the same data-layer update, such as ObjectClearanceType.SmdPad becoming SMDPad. XAML should be unaffected because it binds to the unchanged property names, but that still needs a quick look.

A test should pin each degree property to its bit. Setting NinetyDegrees to true on a fresh rule should set only Rotation90, and the same holds for the other rotations. Setting AllDegrees to true after some single rotations are set should leave only RotationsAll. Writing null should leave the mask untouched. With several selected rules whose masks differ, the getters should return null. The registered display values for each column should match what GetDisplayValue produced before the rename.